Two things misbehave. In the print preview, the Scroll event reports the new position as both the old and the new value, so any handler that needs to know how far the view moved sees no movement at all. In the print form, after picking a subset of blocks and then switching the range back to all blocks, the print check still measures only the earlier subset. A length correction that is valid for all blocks can then be refused or judged wrongly. The scroll event should report the real old and new positions for both directions. Validating a print of all blocks should use all blocks.

In the preview control, OnHScroll clamps newPos and, when it differs from _autoScrollPosition.X, calls UpdateScrollPos first and only then builds the ScrollEventArgs from _autoScrollPosition.X. The comment there admits that UpdateScrollPos already stores newPos, so the "old value" read afterwards is the new one. The vertical path does the same thing with the Y coordinate. So every Scroll event has OldValue equal to NewValue, and a handler that works with the difference never sees movement.

The simple fix is to build the event arguments before calling UpdateScrollPos and keep everything else as it is. I could instead save the old coordinate in a local variable. But moving the construction up keeps the code short and matches the order the comment should describe. The cast from the scroll command to ScrollEventType stays, and the assignment to _autoScrollPosition and the OnScroll call still follow. I also have to rewrite both comments. They currently explain the wrong order as if it were intended, and the vertical comment points to OnHScroll, so the two must still agree.

In the print form, the loop that fills printBlocks always walks blockCheckList, whatever the range setting is. If the user checks a subset and then selects radioButtonRangeOff, blockCheckList still holds that subset. The printed set probably comes from blockCheckListAll in that case, and that is how MakePrinterOptions appears to choose. So the length and correction check works on fewer blocks than will actually print. I will choose the list the same way: blockCheckList when radioButtonRangeOn is checked, blockCheckListAll otherwise. I will say in the comment that this mirrors MakePrinterOptions. It still needs a look that blockCheckListAll has one flag per used block, because the flags map to UsedItems by position. Changing how blockCheckList itself is kept up to date would be a wider change, so I will not do that.

For tests, the scroll test gives a PreviewBaseControl a size of 100 by 100 and sets its non-public AutoScrollMinSize through reflection to 1000 by 1000. It then sends WM_HSCROLL messages with SB_PAGERIGHT and SB_LINERIGHT, and a WM_VSCROLL message with SB_LINEDOWN, through WndProc. The expected events are, in order: horizontal from 0 to the client width, horizontal from that width to one more, and vertical from 0 to 1. This pins down both directions and shows that the old value carries over from one event to the next.

The print test builds an SDP document with two blocks, "A" and "B". It measures the maximum correction for the first block alone and for both blocks, and asserts that the first is smaller. It then opens an LmpPrintForm and sets blockCheckList to {true, false}, as if only the first block had been chosen. It checks radioButtonRangeOff, sets upDownLength to the both-blocks maximum, closes any message boxes with the existing helper, and expects ValidatePrintParameter to return true. The method is private, so the test reaches it through reflection.